On the call page, each contact carries a list property named `Handles` that actually holds the names of the rooms shared with that contact, not the contact's handles. The name is misleading next to the real handle logic, such as the user's own handles, and it invites misuse. Rename the property so it says what it holds. Search, the shared-room count and the recent-room label should behave exactly as they do now.

`ContactAccumulator` fills `CallContact.Handles` from its own `RoomNames` collection. `CallPage` then reads that list in three places. The search filter matches `searchText` against each entry. The selection handler shows its count as "Shared rooms" and its first entry as "Recent room". So the data is room names throughout, and only the property name is wrong. It gets confusing in the same class, where handles are a separate concept: `AddMyHandle` collects the user's nathlink, username and email. I'll rename the property to `RoomNames`, which matches the accumulator's source, so the initializer reads `RoomNames = RoomNames.ToList()`. I'll update every reader to match. I'm renaming rather than adding a second property so there aren't two names for the same list. While I'm in the user-handle loading method, I'll also rename the local `stored` to `user`. It holds the refreshed or cached current user, so `user` is clearer.

Null handling has to stay the same. Search still falls back to false through `?? false`, the count still falls back to 0, and the recent room still falls back to "None". The compiler will catch any reference to `Handles` left behind in C#. XAML bindings or other pages that use the old name would only fail at runtime, so I still need to look for those. A test should check that searching by a room name still finds the contact, and that selecting a contact with a null or empty room list shows "Shared rooms: 0" and "Recent room: None".